The two scene builders set up the die and the property tiles in their own ways. This one names the die sprites dice0 to dice10 and reads every card element from the board data. The other names them face1 to face6 and blur6 to blur10 and reads only the cards under board. Both scenes should build the same die faces and property tiles, so that one test expectation (a roll of n shows "face" + n) holds in either scene.

Right now this builder calls Make.Sprites("dice", 11) for the die, so a roll of n shows sprite "dice" + (n - 1). It then parses BoardData itself with GetElementsByTagName("card") and puts a tile showing db.TransfImg on the path position of each property card. The other builder copies the same steps but uses the face/blur naming and SelectNodes("board/card"). Because the two copies have drifted apart, the test has to know which naming scheme is in use.

I'll put both steps into Make as shared helpers: one that returns the eleven die sprites with the face/blur names, and one that builds the property tiles from a given sprite and returns them. The other builder needs that return value so it can add GetPropertyDetails; here I can ignore it. The tile helper looks up positions through Host.waypoints instead of the local path, so I still need to confirm that Make.Waypoints fills Host.waypoints before the tiles are built. The selection also narrows from any card element to cards directly under board, which is probably how BoardData is laid out. This file no longer needs System.Xml. The test should now expect "face" + numbermove on the die after a roll.